The step-line series in the BKOxyPlot code draws wrongly in two cases. When a step outline begins with a vertical jump (its first two points share an X), the horizontal and vertical segments are paired one point off, so segments come out wrong. Separately, when only part of the data is visible, the last visible data point is dropped from what gets drawn, so the plot stops one step early. Both should render correctly.

The render code splits `linePoints` into horizontal and vertical segment lists. It assumes pairs start at index 0: i to i+1 is horizontal, and i+1 to i+2 is the vertical jump. If the outline opens with a vertical segment, where `linePoints[0].X` equals `linePoints[1].X`, every pair is shifted. Horizontal lines then go where vertical ones belong. I'll detect that case only when there are at least two points. I'll push the first two points into `vertLinePoints` as the leading jump, then start the pairing loop at an offset of 1. This is simpler than rewriting the pairing to classify each segment by its coordinates, and it keeps the existing alternating structure. A single-point outline keeps offset 0.

The second problem is the loop that copies `dataPoints` from `indexFirst` up to `indexLast`. It uses an exclusive bound, but `indexLast` is the last visible point, so that point is never presented. I'll make the bound inclusive and fix the comment to match. This probably assumes `indexLast` is a valid index, which I should confirm where it's computed. Tests should check that an outline starting with equal X values yields a leading vertical segment and correctly alternating segments after it. They should also check that the presented points include the point at `indexLast`.